The book catalogue code is due for a naming pass on its local variables. The task is only a rename, with zero change in behaviour. It covers the bean list builder, the courseware lookup, the cached book.json loader and the chapter parser. Each method must return exactly what it returns today. That includes skipping books that have no bean, returning the first matching courseware or null, and leaving state untouched when no cached file exists. The catalogue feeds the rest of the application, so any accidental change in behaviour here would spread well beyond this file.

Today the list builder walks the book dictionary and asks BookInfoList for a bean per key. It adds only the non-null results, so the list can be shorter than the dictionary. GetCourseware loops over GetBookAllMessageDic and stops at the first BookInfo whose GetCoursewareBean returns something, then returns that value or null. The loader builds the path as GetBookDirectoryPath plus "book.json" and returns early if the file is missing. Otherwise it reads the file, parses it with JsonMapper, and calls AddBookVerInfo and LoadCourseware. The chapter parser takes the chapter keys from a JObject, builds a CoursewareBean per entry, adds the special tags when knowledgeTitle is present, and stores the bean in both the book's list and the chapter.

The change is purely about names. The list-builder and lookup locals become oTemp. The path local becomes url. The chapter JObject becomes oJOjb. The per-entry bean becomes ourceInfo. Related files get the same kind of pass in this round, so I keep the scope to identifiers and leave the logic alone. I would rather not touch control flow or any expression here, because a behaviour change would then be hidden inside a rename.

The main risk is name collisions. The chapter parser already has a local called url, which it passes into the CoursewareBean constructor. So before I name the loader's path variable url, I need to confirm that it lives in a different method from that loop and shadows nothing. The same goes for oTemp: it is used in both the list builder and GetCourseware, and I need to confirm those are separate method scopes. ourceInfo must not clash with anything else in the inner loop. In C#, a clash would either fail to compile or, worse, bind to an outer variable, so I will build and then read each use site.

Every occurrence has to move together. In GetCourseware that means the declaration, the assignment inside the loop, the null check and the final return. In the chapter parser it means the DoAddSpecialTags call, both SetNewVariable calls, SetInitValue with sID, and the two adds into GetCoursewareBeanList and CoursewareBeanAdd. If I miss any one of them, the code either will not compile or mutates the wrong object. The existing comments still apply after the rename. These include the note that the JSON bookId is used rather than the dictionary key, the assumption that listKey[index] lines up with the LitJson chapter at the same index, and the rule that all nine tag keys must exist when knowledgeTitle is present. I keep them as they are.

Nothing outside this file should need to change, since only locals are involved and no signature moves. Callers of GetCourseware and of the bean list builder still need a quick look to confirm that none rely on reflection or on debugger-visible local names, which would be unusual.

For tests, I want a few cases that pin the behaviour down. The first is a dictionary where some keys have no bean, which should give a shorter list. The next is GetCourseware with an id present in two books, which should return the first one, and with an id present in none, which should return null. The loader should leave the lists unchanged when book.json is absent. Finally, a small book.json with one chapter and a knowledgeTitle entry should yield beans with the tags set and SetInitValue given the JSON id. These tests should pass unchanged before and after the rename.